On the POS till, pressing F3 on a fresh till's item grid, where the add row is already in edit, should open the article list exactly once. It probably appears more than once today, so the cashier has to close the same list repeatedly before working on. That interrupts billing at the counter. F3 should bring up the list a single time. The till should then go on as usual: articles are added, bills close with a cell in edit, each bill keeps its typed count and the till is left empty. No error messages should appear along the way.

The existing test TillBillsAreClosedWithACellInEditAndTheTillGoesOn opens frm_POS and finds the DataGridView inside grdStavke. It adds two articles, closes two bills with a cell in edit, and checks the stored counts, the Tab target and the empty till afterwards. It never presses F3. A doubled opening of the article list is probably caused by more than one key path reacting to F3 once the add row is in edit, for example the editing control and the grid or form handler. Which handlers fire still needs a look in frm_POS and the grid wrapper. There the fix should leave a single path that opens the list.

I want the test to press F3 on the new till's grid before any article is added, while the add row is in edit. I build a WM_KEYDOWN message (&H100) for Keys.F3 and hand it to the DataGridView's WndProc through reflection. This goes through the real key handling without needing window focus, which SendKeys would need and which a test run does not reliably have.

The article list is one frm_FIN_ArticleList instance that is shown again. That means counting instances would hide a second showing. So a 100 ms timer checks Application.OpenForms for visible frm_FIN_ArticleList forms, adds one to iListed for each, and closes it. If the list is shown modally, the WndProc call blocks inside its loop. The timer still ticks there, so each showing is caught and closed, and the call returns. The timer is created in a Using block around just the key press, so it does not close anything later in the test.

The test should pin down that iListed equals 1. That catches both a doubled list and a list that never opens. The existing assertions keep checking that no messages were shown, that Tab lands on "1 CODE True", that the till is "0 False" after each bill, and that the two bill numbers rise. Together they show that the F3 press leaves the till able to go on. The comment above the test gets one sentence describing the F3 step.